The device UI library still writes its diagnostic and error logs through the old LogProcess helper. Logging should go through the shared logger in the UtilityUI library, so device configuration output and exceptions end up wherever the rest of the application logs.

In the device config routine, the TestDeviceUIFlag branch calls LogProcess.Log_Test_FullPath to write the "DeviceConfigInfo => " result under strTempPath + "\\DeviceTest". The catch block shows a MessageBox with the full exception and then sends ex.Message to LogProcess.LogOut. The UtilityUI project is growing shared common code, and logging should come from there too rather than from a local helper. So I point both call sites at UtilityUI.LogManager and keep the same method names and arguments. The path, message text, the MessageBox and the fall-through to string.Empty all stay as they are.

I use the fully qualified UtilityUI.LogManager rather than a using directive. That avoids an ambiguity if a LogProcess or LogManager with the same name is still reachable. I still need to confirm that LogManager exposes Log_Test_FullPath and LogOut with these signatures, and that this project references UtilityUI. A test should check that the DeviceTest file gets the result text when the flag is on.